The NeoSpectra scanner can't be chosen from the Settings screen, and a profile's scanner choice doesn't survive saving and reloading. Users should be able to pick the scanner as their capture mode in Settings, see which scanner is found, and connect to it there.

The settings view builds radio buttons that share the "CameraMode" group, one for each capture source, including the field camera button whose visibility is bound to ShowFieldMode. The scanner has no button, so a user can only get to it by editing the profile directly. The profile serializer also has no camera string for it. On save it falls back to "internal", and on load UseNeoSpectraScanner is never set, so the choice is lost on restart. I add another radio button in the same group, bound two-way to UseNeoSpectraScanner, so picking it clears the others just like the existing modes. Under it go a label bound to NeoSpectraScannerName and a Connect button bound to BluetoothCommand. Those names need a check on the view model, which probably needs those members if it doesn't have them already.

In the serializer, I map a new camera type to CommonCameras.NeoSpectraScanner in both directions. On save, gallery and no-prompt still take priority, then the scanner, then internal. The test should drive the whole flow through the UI. It picks the radio button, taps Connect, finds "NS-J11", goes back, and then reads the stored profile so that UseNeoSpectraScanner persists as if after a restart.